The cloud tracker setup's list of tracker groups is swapped for a brand-new collection on every data reload. Anything holding the earlier list, such as bindings, views or handlers, can go stale. The list should refresh in place so it stays the same object for the view model's lifetime, with the selected group kept across reloads.

Right now `CloudTrackerSetupViewModel.TrackerGroups` is a settable property backed by a field and raises change notification through `SetValue`. The reload code builds a fresh `ObservableCollection` of cloud-type groups and assigns it. That works for bindings that re-read the property. But any consumer that captured the old instance, or subscribed to its `CollectionChanged`, keeps pointing at a dead list. A setter also invites other code to replace the list again. I'm making the property get-only with an initializer. Reloads will then clear and re-add items, so the instance never changes and the backing field goes away.

The reload captures the selected group's Id before clearing, which matters. Clearing can make a bound selector null the selection, and the code afterwards looks the group up again by Id. The combo handler that sets the center tracker works through `SelectedTrackerGroup`, so that selection has to survive. A test should check that the collection is the same object after two reloads, that it holds only `TrackerGroupType.Cloud` groups, and that the previous selection comes back.